Filter wheel 2 is reported as in use whenever filter wheel 1 is, because both flag tests read the same bit of the header byte. Separately, the IFD query path used to store metadata size is malformed. Both need fixing so the flags decode correctly and the metadata query resolves.

The header flag masks run down one byte: software binning at 0x08, corrected frame at 0x04, filter wheel 1 at 0x02. TEST_IS_FILTER_WHEEL_2_USED_MASK is also 0x02. That means any test against it really reads the wheel 1 bit, so wheel 2 is reported as used exactly when wheel 1 is. The sequence clearly calls for the last bit, 0x01, for wheel 2. I am keeping the masks as separate constants and only correcting the value. A test should set each bit on its own and check that only its matching flag reads true. In particular, 0x02 alone should mean wheel 1 only, and 0x01 alone should mean wheel 2 only.

METADATA_SIZE_IFD holds "/ifd/{{ushort=1000}". The doubled opening brace is unbalanced, so the metadata query path is malformed. It should be "/ifd/{ushort=1000}", which matches the single-brace style of METADATA_BYTES_IFD. Because this is a plain string and not a format string, escaping does not explain the second brace. A round-trip test that writes and then reads the size under this path would pin it down.